The personal raid end reply has no tests. When a run finishes, the account's personal raid record and remaining clears should update, but nothing checks this. A reply marked as a new record should move the saved best floor and time and change the clears-left count on the raid screen. A reply that is not a new record should keep the saved best while still updating the last floor and clear count. The boss-page test should also not depend on whatever clear count the player happens to start with.

The existing PersonalRaid_BossPageThenEnter_StartsTheRaidOnTheBossMap test opens the personal raid screen and enters the boss map. It never sets PersonalRaidInfo.clearCount, so it relies on the starting player having clears left. If that count sits at the limit, entry is probably blocked, as the neighbouring test that checks BtEnter.isEnabled being false suggests. So I reset clearCount to 0 before the click. Every test now starts from a fresh player state through the assembly-level FreshStart attribute. Even so, the count that fresh state carries is not something this test should assume.

For the end reply I want two cases. The first uses the recorded COMM_PROTOCOL_PERSONALRAID_END reply through Load. I zero clearCount and iRankFloor first so any change clearly comes from the packet. Afterwards the test checks that iRankFloor becomes 1 and lRankTime becomes 90. It then opens the raid screen and checks that LbClearCount reads "[FF0000](18/19)", which ties the packet to what the player actually sees. The second case needs is_newrecord set to 0, and the recording probably does not cover that, so I build the reply inline. I call GetPacket for the protocol first so the network layer has a matching request, then feed the encoded JSON to RecvParser. The reply carries clear_count 2, floor 1 and time 120.

The key edge case is the one where the record must not be overwritten. I set iRankFloor to 5 before the reply so that a handler copying floor into the record regardless would fail visibly. The test then pins three things: iRankFloor stays at 5, iLastFloor takes 1, and clearCount takes 2. The per-class fresh-start constructor pattern in the helper's header comment is replaced by the assembly attribute, so the comment needs updating to match.